After a special cannon (gun 21) fires and its catch is shown, the seat's own gun comes back, but nothing ties that return to the client having finished with the cannon. The gun should switch back to the normal one (gun 1) only after the client tells the server it is done, so server and client stay in step.

Today the room test checks this order in the server log: the server receives 10006 with gun_id=21 and a fish list, then sends 10007 crediting gold for player 10001, then sends 10008 switching that player back to gun_id=1. The test waits for the CaiJin catch effect and for Gun_100 to reappear under Seat04's m_GunParent. The test never checks that the client sent anything between the payout and the gun swap. So the server probably restores the gun on its own, and it could do so before the client has finished the catch. I want the swap to be driven by a client message, 10011, sent once the cannon's catch has played out.

The test should require a received 10011 after the 10007 line and before the 10008 line, so the order is pinned. The existing check that 10003 with gun_id=21 appears exactly once stays as it is. The client needs to send 10011 at the right moment, and the server needs to wait for it before sending 10008. I still need to look at those handlers.